When a second InputListener appears, for example after a scene reload, it takes over the shared instance and then destroys itself. That leaves the instance pointing at a removed component and runs setup and subscriptions twice. The first live listener should stay the instance, and duplicates should simply go away.

Right now Awake calls Destroy(this) on a duplicate but keeps going. Destroy only takes effect at the end of the frame, so the duplicate still runs Init and adds RefreshInstractions to OnInputModeChangedEvent a second time. OnEnable then sets instance = this without any check, so the duplicate becomes the instance just before it disappears. The listener that stays alive is no longer the one referenced. The fix is to return from Awake right after Destroy, and to have OnEnable leave instance alone when another listener already holds it.

The OnEnable guard is required, not optional. OnEnable depends on Awake having created inputActions, and a duplicate that returns early never calls Init. Without the guard it would reach ResetBindingOverrides with no inputActions. The check compares against this, so the real instance can still be disabled and enabled again. Because Unity's null check treats a destroyed object as null, a new listener can probably take over once the old one is gone. I still need to check whether OnDisable or OnDestroy clear instance. A test should put two listeners in a scene and check three things: the first stays instance, the event has only one subscription, and no errors are thrown.